Every network test class that plays its own extenders carries its own copy of the same plumbing. That means holding the shared manager, remembering the found extenders, removing them after each test, and a Discover helper that starts the device and waits for each played extender. The update tests have one more copy of this. The copies have already drifted apart, so a fix to one is easily missed in another. The update tests should use the same single discovery and cleanup as the other network tests, with no change in behaviour.

Today UpdateTests implements IDisposable itself. It takes the manager from KvmStart and keeps a private _found list, and Dispose removes each found extender from the manager. Its private Discover starts the device, broadcasts a status request, and waits up to 5000 ms per played extender until it is active and carries the played name. It then records and returns only the extenders from that call. ConnectionTests and FeatureTests return _found.ToList(), which also includes earlier discoveries. PreviewTests only waits for activity, not for the name. That drift is the real problem.

I am moving this plumbing into an abstract NetworkTest base next to the collection definition, and UpdateTests, ExtenderManagerTests, ConnectionTests, FeatureTests and PreviewTests all derive from it. I could put the bookkeeping on the KvmStart fixture, but that fixture is shared across the whole "Network" collection. The list of extenders to forget has to live per test instance, so a base class that each test's constructor passes start to fits better. The base keeps the UpdateTests semantics: Discover returns only the newly found extenders and uses a 5000 ms Wait. The behaviour here should therefore stay the same, though the other classes' callers need a look where they relied on the cumulative list. PreviewTests now indexes [0].

UpdateTests still needs its own constructor, because it creates the per-test firmware folder, so it chains to base(start) and keeps that step. Its other WaitFor calls, such as the 30000 ms wait on UpdateInfoMessage, are untouched. The existing update tests should still find their extenders and leave none behind in the manager afterwards.